The timesheet tests have two near-identical scenarios on the same timesheet. One fills and confirms hours on Thursday and Friday. The other repeats the whole picker-and-save setup on Wednesday only to check that hours typed with a trailing decimal point, such as "6.", count as whole hours. This duplication makes the suite slower and harder to maintain. The decimal-point check also stops at the day total and never confirms the entry or checks the day's hours on the details screen. The decimal-point case should be covered within the existing Thursday/Friday flow and checked through confirmation.

The existing test opens "nl-ts-3", reads the current total from TotalFilledHours and TotalFilledMinutes, then loops over Thursday and Friday. For each day it selects the day, adds hours through the project and type pickers, saves, and asserts the running total on the day view. It then confirms and waits for the details view to show Days[day].Hours equal to the typed hours. The separate decimal-point test signs in again with "nl-c-1", opens the same timesheet, picks Wednesday, and runs the same picker steps. It types "6." and "30", saves, and asserts only the day total. It precomputes that total by adding six and a half hours up front and never confirms.

Both tests exercise the same path, so I fold the second into the first. I change Friday's input from "8" to "8.". Thursday stays as plain "7" so the loop still covers both the plain and the decimal-point form in one pass. This also puts the decimal case through confirmation and the details screen, which the old test never reached. That is a stronger check that "8." is stored as eight whole hours rather than only displayed that way. I could have added a third tuple for Wednesday instead. That would keep the loop longer for no extra coverage, and it would also change how much the timesheet already holds when later days are entered.

Inside the loop, int.Parse on "8." would throw, so the expected value can no longer come straight from the typed string. I derive a whole-hours value once by trimming a trailing '.' before parsing. I use it for both the running total and the details predicate on Days[day].Hours. Computing it once keeps the two expectations consistent. TrimEnd('.') leaves "7" unchanged and only handles a trailing point. That is enough, because the inputs are fixed test data, not arbitrary text. Minutes stay as plain "45" and "30" and parse as before. I update the comment above the loop to say Friday's hours are typed with a decimal point, so the intent stays visible once the dedicated test is gone.

After this, the test pins down three things. A trailing decimal point in the hours field is accepted on save. The day total grows by exactly eight hours and thirty minutes. After confirmation the details screen reports 8 hours for Friday. The Thursday assertions are unchanged, so a regression in plain-integer entry still fails the same way it did before.